When an NFCom item or its total omits monetary or quantity fields, the import records them as zero. An absent value cannot be told apart from a real zero. The import should keep "not informed" distinct from "informed as zero" so downstream checks and reports stay truthful.

The item entity has `QuantidadeFaturada`, `ValorUnitario`, `ValorDesconto`, `ValorOutro` and `ValorTotal`, all plain `decimal`. `NFComTotal` types every amount the same way, from `ValorItens` through the IBS/CBS values. Whenever the source omits a tag, the property keeps the default 0. A discount that was never informed therefore looks identical to a discount of zero. I'll make these properties `decimal?` so that null means "not informed". Defaulting to a sentinel such as -1 or adding a parallel "informed" flag per field would be clumsier and easy to forget.

Anything that sums, compares or persists these values now has to handle null. That probably includes the XML parser that fills them, total reconciliation between items and `NFComTotal`, persistence mappings and any display code, and each of these still needs a look. Tests should check that a missing tag yields null, that an explicit 0 yields 0, and that totals computed from items still behave when some values are null.